Calling Save or Load on the pattern data objects (narrowing refs, stepping presets, free-text items, control data, gore data, print texts) from a test currently requires first casting them to IDataContract, and a freshly created print text must also be cast to its writable interface. This makes the serialization tests noisy. The persistence contract should be usable directly through the types callers already hold.

Right now every round-trip test does the same dance: it casts the object to IDataContract to call Save(schema, element), casts the fresh instance again to call Load(node), and for print texts casts the result of layout.PrintItems.CreateNewText() to IPrintItemTextRw before it can set or read Content, Scaling and so on. Probably the public interfaces such as INarrowingRef, ISteppingPresetRef, IGoreDataRef and the control data interfaces don't carry the contract, so Save and Load are only reachable through the cast. That leaks an implementation detail into every caller. I'd rather have the model interfaces expose the contract themselves, and have CreateNewText hand back the writable text type, than add helper methods that hide the casts, since the helpers would just move the noise elsewhere. Which interfaces need to change, and whether anything relies on the current return type of CreateNewText, still needs a look across the project.

Behaviour must not move. The tests keep the same assertions: a default intarsia binding still saves to null, wrong or missing version attributes still make Load return false (or true with a recorded FileReport error for the hold-down case), and values survive a round trip. Dropping the casts is the test: if these files compile without them and pass, the surface is right. While I'm here, the (float) cast on the int index passed to spline.CurvePoint is probably redundant too, and I'll drop it.